Several VB6 compatibility helpers still act differently from VB6. DoEvents6 pumps no messages and always returns 0. The clipboard ignores vbCFRTF, because negative formats are treated like "no format". Printer output is also off in a few ways. TextWidth may ignore trailing spaces. TAB to a column the line has already passed may not move to a new line. Comma-separated items such as 7 and 8 do not come out separated in the document. An empty page begun last produces an extra blank page. Ported programs rely on all of these, so each should match VB6 and be covered by tests.

Today DoEvents6 only returns 0, and its comment says no messages are pumped. Any ported code that calls DoEvents to let queued UI work run simply doesn't get it. VB6 processes pending messages and returns the number of open forms. The natural mapping is Application.DoEvents() followed by Application.OpenForms.Count. The overload with milliseconds already sleeps and then delegates, so its comment becomes "first blocks, then processes". For the test I'll show a form, queue two BeginInvoke callbacks that each bump a counter, and assert two things: DoEvents6 returns 1, because that form is the only one open, and both callbacks ran.

On the clipboard, GetText and SetText treat every negative format as "no format". vbCFRTF is -16639, so RTF text silently goes through the plain-text overload. The only real sentinel is the default -1, so I'll compare against -1 exactly and send every other value through ClipboardConstant2TextDataFormat. That function probably already maps vbCFRTF to Rtf, but I still need to check. The test sets RTF and asserts that GetFormat(vbCFRTF) is true.

The printer items need work in the printer class, which I'll have to inspect. TextWidth probably uses a measurement that trims trailing whitespace. I'll pin it with TextWidth("7 ") > TextWidth("7"). I'll print "ABCDEFGHIJKLMNOP" and then TAB(3) after a line that already advanced CurrentY by one text height. Because the target column has been passed, TAB should wrap, leaving CurrentY at two text heights. For the cups-pdf test I'll print "Hello" & vbCrLf, 7, 8. The numbers should appear as separate tokens after Hello, which pdftotext will show. Then I'll call NewPage immediately before EndDoc. VB6 doesn't emit a trailing page that has nothing on it, so pdfinfo must report exactly one page.

Running pdftotext and pdfinfo repeats the same Process boilerplate. I'll pull it into a small private helper that starts the tool with redirected output and returns what it prints. Then each check becomes a single Assert.Matches. Using regex matches rather than Contains keeps the checks tolerant of whitespace but still strict about the order of the items. The "Pages: +1" pattern must be followed by the newline, so that a page count such as 10 can't slip through.

Separately, VB6Utils.DispatchEvent climbs two base levels looking for the event's backing field. When a type's hierarchy runs out after one step, the second step calls GetField on Nothing. I'll guard that step with a check that BaseType isn't Nothing. In EventTests I'll dispatch an event the component never declares and expect no exception.